If a repair fails, for example because the checksum host cannot be reached, the launcher stops reacting to later actions. Clicking repair again does nothing, and the user has to restart the launcher. A failed repair should leave the launcher usable, so that a second repair can succeed and the game can be played.

The form's Task method runs a worker loop on its own thread and polls every 2 s. When the service throws, the catch path shows either the maintenance state or the launcher unavailable state and then breaks out of the loop. From then on nothing acts on Task_State, so a second Reparation request is ignored. The cause is that break. I plan to continue the loop after showing maintenance, and also after showing the unavailable state. The inner catch around showing that screen should still end the loop, so that a failure in the UI itself does not spin forever. The summary comment also needs rewording so it stops saying any exception ends the loop for good. I still need to check that the loop puts the state back to Done on this path, because the test waits for Done.

The test prepares release1 and deletes data/items.d2o. It then points ChecksumHostName at an unreachable local port and runs a repair through pictureBoxSetting and pictureBoxReparer. It waits for Done and asserts the file is still missing. Next it restores the real host and repairs again. It expects the launcher to reach Play and the install to be complete.